The update-manager class in CalleRo is spelled "ASRUpdateManagaer", with a stray letter. The misspelling is part of its public name, so every place that uses it repeats it: the updater's main window, the self-update service, the test fixtures and the tests. The class should be called ASRUpdateManager everywhere it is declared or referenced. The name matters because people search for it and read it daily. The longer the typo stays, the more code copies it. Behaviour, the constructor argument and the API surface must stay exactly as they are; only the name changes.

Today the class that talks to the versions API, downloads packages and extracts them is declared as ASRUpdateManagaer in the CalleRo namespace. The main window holds an instance in _updateManager. It builds that instance from either the configured VersionsApiBaseUrl or the built-in default. It also refers to the class's nested types everywhere: UpdateAppProduct, UpdateReleaseChannel, MinimumRequirementDto, DownloadProgress and ASRInstallationStatus. It calls the static helpers ResolveSubfolderForApp, ResolveSubfolderForVersion, ResolveDisplayTitle and IsBetaLike through the misspelled name, and a `using static CalleRo.ASRUpdateManagaer;` at the top imports its members.

There is no bug in behaviour here. The problem is purely the identifier. The stray "a" before the final "er" makes the type hard to find and easy to mistype. Because it is a public type, the mistake has spread into the WPF window, SelfUpdateService (its PrepareCurrentAppAsync signature and its calls to DownloadPackageAsync and ExtractPackage), VersionsApiFixture.CreateManager, SelfUpdateTests and a test file that imports the class statically.

I'll rename the type and its constructor to ASRUpdateManager and update every reference in the same change. I'm not adding a compatibility alias, such as a second class that derives from the new one under the old name, or a `using` alias. Every consumer I know of is inside this solution, so an alias would only keep the typo alive and invite new uses of it. If something outside the solution depends on the old name, it will fail to compile, which is loud and easy to fix. That still needs a quick look, but it is probably not the case. The source file that holds the class should be renamed to match the type, so the file name and class name agree.

In the main window the edits are mechanical but spread out. They cover the `using static` line, the field types, the dictionary of requirements, the catalog list, the constructor call, the pattern matches on tabApps.ItemsSource, the switch in GetAppDisplayOrder, the beta filtering, the two Progress<DownloadProgress> constructions, UpdateDownloadProgress and its status cases, BuildSummaryItem and GetLatestVersionForApp. Nothing about the logic moves. "FenteTecX Local" stays the preselected tab, the display order stays the same, and latest and previous keep splitting versions the same way. Some references are already covered by the static import. I'll still keep the qualified form where the code already uses it, so the change stays a pure rename and doesn't become a style change.

Some references escape the compiler. Any string that contains the old name, such as log messages, reflection lookups, serialized type names, and XAML resources or bindings that name the type, would keep compiling and then fail quietly. I should search the whole solution for "Managaer" as plain text, not just rely on the build, and check that no stored settings or manifests record the type name. The self-update manifest written by SelfUpdateService stores paths and a version, not type names, but that is worth a glance too.

For verification, the existing tests already build managers through VersionsApiFixture.CreateManager and run the self-update path through SelfUpdateService.PrepareCurrentAppAsync with a Progress<ASRUpdateManager.DownloadProgress>. Once they compile and pass against the renamed type, that confirms the rename kept behaviour intact. A plain-text search returning zero hits for the old spelling is the final check I'd pin down. No new test is needed, because the compiler enforces the rename everywhere except in strings.